The photo-pruning routine keeps track of the earliest-created "Crumbsters_" file in a variable called latestPhoto. Its log and delete code also call it "latest". The name says the opposite of what the code does, so anyone reading or maintaining the limit logic is misled. The naming should match the behaviour: the oldest photo is the one removed once the limit is reached.

The method walks Application.persistentDataPath and counts files whose name contains "Crumbsters_". It keeps a FileInfo for the one with the smallest CreationTime. DateTime.Compare(fi.CreationTime, current) < 0 replaces the candidate only when the new file is earlier, so the tracked file really is the oldest. The trailing comment already says "delete the oldest photo if reached limit". When count >= PhotoLimit it prints and deletes that file. The logic is right; only the variable name and the first-run comment say "latest", which contradicts the comparison.

I'll rename latestPhoto to oldestPhoto everywhere in the method and fix the comment, leaving the comparison, the count check and the print text exactly as they are. I won't flip the comparison to match the old name, because deleting the newest photo would be wrong. The variable is local, so nothing else needs to change. Behaviour is unchanged; a test would still confirm that with count at or above PhotoLimit, the file with the earliest creation time is the one deleted.